The product (mobile phone) searcher gives wrong results in several ways. After SetDir is called with a new index directory, searches still run against the old index. Knowledge-node results from earlier queries pile up across calls. Rows with empty database columns still get labelled entries in the abstract. A product with no knowledge tree, or a node that cannot be found, can make the whole query come back as null with no explanation. Each search should reflect only the chosen index and the current query, and real failures should surface with their cause.

Right now `SetDir` only stores the string in `dir`. The `search` object that `Results` checks, and uses to query, is never rebuilt. Pointing the searcher at another directory therefore changes nothing in practice. I'll construct a fresh `IndexSearcher` on the new directory inside `SetDir`, so the next query reads the index the caller asked for. The other searchers have the same `SetDir` shape and need the same treatment.

`Results` clears `results` at the start but never clears `nodesTable`. The node rows from a previous query survive into the next one. Anything that reads the node table after a second search sees duplicates or stale nodes. Clearing `nodesTable` next to `results.Clear()` fixes that. A test should run the same query twice and check that the counts do not grow.

The abstract is built from `oneMob`, which is read like a `DataRow`. Every field is compared against `null`. A `DataRow` indexer returns `DBNull.Value` for a NULL column, never `null`, so every one of those checks passes. Each label (品牌, 型号, 网络类型 and so on) is appended even when the value is empty. The same mistake appears on `knowTreeName`: the `continue` for a missing tree can never fire. I'll compare against `DBNull.Value` throughout. `DBNull.Value` is a singleton, so reference inequality is enough here.

The knowledge-node block has a dead guard. `knowNodeSerial` starts as `""` and is then tested against `null`, which is always true. So `FindKnowNode` is always called, and its result is dereferenced through `kNode.KnowTree` without a check. When the lookup fails, that throws. The catch block then swallows the exception and returns `null`, and the caller cannot tell a failure from an empty result. I'll read `knowNodeSerial` directly from the row and call `FindKnowNode` once. The guard should test the returned `kNode` rather than the serial string, because a missing node is the real condition that matters. A NULL `knowNodeSerial` becomes an empty string through `ToString()`. That probably just fails the lookup, and the new guard handles it. A product with a NULL `knowTreeName` is skipped from the node table by the `continue`. I still need to confirm it stays in the main results, and the test that NULLs `knowTreeName` for one row and expects both products back is meant to check that.

For the catch, returning `null` hides bugs like the ones above. I'll keep the exception as the inner exception and throw an `ArgumentException` carrying "查询出错！". The sibling searchers keep throwing `ArgumentNullException`, now also with the inner exception attached. This method previously returned null rather than throwing, so I'm using the plainer type here. Callers that relied on a null return for errors need a look. The new test that points this searcher at the other index and still asserts `Null` deserves attention too. It depends on what `myDs.Tables["mobileInfos"]` yields when nothing matches, and that should be checked rather than assumed.

The sibling searchers have the same pattern and get matching fixes: `SetDir` rebuilding the searcher, clearing `nodesTable`, moving the node lookup ahead of the guard, and keeping the inner exception. Tests should pin several things. After `SetDir` the searcher actually reads the new index, and the old directory is restored in a `finally`. Repeated calls return stable row counts. A NULL `knowTreeName` does not lose the product or break the query. An abstract never shows labels for empty columns.